Choosing a paid part in the loadout menu, without buying it, is supposed to stay a preview only. Right now, if another action saves the profile, such as researching a weapon, the unpaid part is saved too and also shows up on the tank in the Firing Range. Unpaid choices should never be kept or used.

In LoadoutHandler, when a dropdown changes outside the initial start and loading, the code rebuilds the loadout flags and works out currentPrice. Free selections are saved at once. A paid one only opens Loadout/Purchase. The catch is that `loadout` is probably the same list object that the profile holds. Setting flags for an unpaid pick then changes the profile's data in place. Any later save, like a weapon research, writes it out, and the Firing Range reads it. The simplest fix is to copy the list with `new List<bool>(loadout)` before changing it. The handler then works on its own copy, and the profile only gets it when a purchase or a free selection commits it. Guarding every other save path would be more fragile.

The test should pick paid armor (value 2), give treeXP, and research weapon [1-2-2]. It then checks that the research was recorded but that the profile's loadout still equals the last paid array. In the Firing Range, Tonk's healthMax should stay 450, which is probably the free armor's value. The log should have no exceptions.